The level setup script for level 131 is very hard to read. Every component lookup on the camera, grid cells, instructions text, end-of-level checker, timer, moves counter, score goal and score objects is wrapped in a long conditional that looks the component up, tests its type, and then looks it up again. Nobody can review the seven per-cell flag copies or the timer and moves settings at a glance. I want the script to read plainly, with one straightforward lookup per access, while doing exactly what it does today. This matches the tidy-up already going on in the neighbouring level scripts.

Each component access in this script uses the same pattern. It calls GetComponent with a typeof argument and tests the result with `is`. If the test fails, it yields a typed null. Otherwise it calls GetComponent a second time and applies `as`. The pattern shows up in Start for CameraMovement.CameraZoomTarget, in the texture-swap loop over the Extra objects, in the per-cell copy from ObstacleObjectMaterialController to ObjectManagingObstacles, and in UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore. It is unclear why it was written this way, but it adds nothing.

An `as` cast already returns null when the object is not of the target type, and it returns null when the object itself is null. So `x as T` gives the same result as "if x is not T then null, else x as T". I am replacing every occurrence with a single GetComponent call followed by `as`. I am not switching to a direct cast or the generic GetComponent<T>. A direct cast would also produce null here, because GetComponent with a typeof argument returns either a component of that type or null, and casting null does not throw. The generic form is a larger rewrite than this cleanup calls for. Keeping `as` keeps the failure mode identical and keeps each change easy to check by eye.

The most important edge case is a missing component. Today the conditional yields null and the following member access throws a NullReferenceException. With a plain `as` the result is also null, so the same exception is thrown at the same statement. Setup stops at the same point and leaves later fields untouched, as it does now. The other difference is that each expression now calls GetComponent once instead of twice. GetComponent is a lookup and probably has no side effects, so this only removes work. I am also not touching the camera's localPosition handling. It stays as a copy, a change to y only, and a write-back.

The per-cell copy deserves the most care because it has seven near-identical statements. Those are the inScene, clear, brick, milk, wrapper, extraWrapper and bars assignments, plus the inScene check that disables the tile, extra and background renderers. I will rewrite each one keeping its left-hand field and right-hand field paired, so a copy-paste slip cannot swap two flags. The texture swap on the Extra objects still runs over the same row and column loops before the copy. The comment's point about ordering therefore still holds.

Nothing else is required in this file. No fields, method signatures or strings change. The neighbouring level scripts are getting similar tidying: redundant numeric casts, redundant Component casts and redundant `as GameObject` after FindWithTag are being removed. The remaining level scripts probably contain the same verbose pattern and still need a look, but each can be cleaned up on its own without depending on this one.

A test should load the level and check several values after setup. CameraZoomTarget should be 8.91, and the camera's local y should be 0 with x and z unchanged. The instruction text and the win and lose messages should be set. The timer values should match the useTimer path, the moves values should match movesLeft and useMovesThisLevel, and the score goal should be set with the level score reset to 0. For every cell, each of the seven flags on ObjectManagingObstacles should equal the flag on the matching Extra controller, and cells with inScene false should have all three renderers disabled. A further case should remove one component and assert that setup still fails with a NullReferenceException at that point.